When code changes the size pivot control's SecondColumnVisible setting after it has loaded, the second column does not appear or disappear. Bindings only pick up the initial value. Toggling the setting at runtime should show or hide the column right away, without rebuilding the control.

Today SecondColumnVisible is a plain auto-property. Assigning it stores the value silently, so any binding or listener keyed on that property never learns it changed. Other members of the class, such as ValueFunction, have explicit getters and setters, and the class probably exposes an OnPropertyChanged helper that takes the caller's name. The fix follows that pattern: add a private secondColumnVisible field, skip the assignment when the value is unchanged, and otherwise store it and call OnPropertyChanged().

I'm not turning it into a dependency property. That would break from how the neighbouring properties work. The equality guard avoids redundant notifications and possible loops with two-way bindings. The default stays false, as before. No other code should need changes. A test should subscribe to PropertyChanged and check that one event named SecondColumnVisible fires on a real change and none fires when the same value is assigned again.